Text containing a lone '{' (a brace with no '}' after it) breaks the UI font. Drawing such a string throws, and measuring its width or size never returns, which can hang the game. A stray brace in player names or other text should just show as a brace and be measured like any other character. Separately, wrapped text uses the wrong row height: rows are not one glyph high and ignore the vertical scale, so wrapped lines overlap or drift apart and height measurements are wrong. Wrapped rows should be exactly one 'X' glyph high, times scale and line spacing.

Every text routine in TextureFont treats any '{' as the start of a colour code and looks for the next '}'. If there is none, IndexOf returns -1. In drawString that -1 goes into Substring, which throws; a comment there says every code must be closed. In stringWidth and stringSize the loop sets i to endOfCommand, which is -1, so the loop increments back to 0 and starts over forever. The wrapped draw and height routines do the same on each word. So an unclosed brace either throws or hangs, depending on which call reaches it first.

I would rather make the check forgiving than add another failure path. A '{' counts as a code only when a '}' follows it in the same string, or in the same word for the wrap routines, which split on spaces before parsing. Otherwise it falls through and is drawn and measured as an ordinary glyph. I could have thrown a clear exception or dropped the rest of the text, but text may come from users, and drawing the brace keeps measurement and drawing in agreement. The same condition has to go in all five places, or width and drawing will disagree.

The row height in drawStringWrap and in the wrapped-height routine is rectForCharacter('X').Y * lineSpacing. Y is where the glyph sits in the texture, not its height, and scale.Y is never applied. It should be Height * scale.Y * lineSpacing. One edge case stays: a '}' later in the same string still closes an earlier '{', even if the writer meant neither as a code.

The test uses the real font, where glyphs are 6 wide and 8 high and '{' is one of them. It measures "a{b" on a background task with a timeout, so a regression fails the test instead of hanging it, and expects 18 for both stringWidth and stringSize. It then draws "a{b", both plain and wrapped, without throwing. It checks a single row at 8, and two rows of "AB CD" at scale 4 with spacing 1.5 at 96. Finally it renders "A B" wrapped at width 13 to a small render target and reads pixels, to confirm the second row starts one glyph height down.